The JSON DTOs in namespace 꽀 that carry a record's column/value pairs have unreadable type names, which makes the code that builds and reads these payloads hard to follow. Give both types descriptive names and update every use of them across the project.

Here the filter string from DadosAcaoServico is deserialized into 꽀.꽧. The loop then walks its 꼾꼜 list of 꼼 items, upper-cases each key, and picks out values such as the certificate path. The same pair of types appears in several other places: it is built row by row in the Transferencia code, iterated in another service, and used by ClausulasRetorno.Clausulas. With names like these, none of those call sites says what the data is. I'm renaming the container to RegistroColunasJson and the item to ColunaValorJson.

This is a pure rename. I'm keeping the member names 꼾꼜, 꼾꾒 and 꼾꽞, and any JsonProperty attributes, so the serialized JSON shape stays identical and existing payloads still deserialize. A wider renaming of members would risk changing keys and is out of scope. Every reference has to move together or the build breaks, including files I haven't opened yet. A round-trip test should pin this down: serialize a populated RegistroColunasJson and deserialize a sample filter. Key names and values should come through unchanged, including the ClausulasRetorno "clausula" key.